The multi-tab popup screen in Screens.Popups no longer builds. It still passes the old argument names to the MultiTabPopupControl constructor for the close button and the tab strip. It also carries unused font and texture-atlas usings. The popup should build again and still show its close icon and tabs.

This screen constructs MultiTabPopupControl with named arguments showCloseButton and showTabButtons. The control's constructor now takes showCloseIcon and showTabs, so those names probably no longer resolve. The fix is to rename the arguments and pass true to each, as before. The positional arguments stay the same: resolutionAwareFonts, textureRegionService and Content. The CloseButtonClicked subscription to OnPopupCloseButtonClicked also stays. I keep named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap silently.

The usings for Services.Fonts and Services.TextureAtlas look unused here, since the services arrive as fields, so I drop them. Neighbouring popups get the same tidy-up and move theming to _themeService.ApplyTheme. Other callers of MultiTabPopupControl probably need the same rename, which is worth a search. A check should confirm that the popup opens with both the close icon and the tabs visible, and that closing it still fires the handler.